Importing an FSH image into the GUI goes wrong in two ways. It never finds which assets package already holds the file, so the right package is not marked for saving. It also always writes the image under the stadiums folder, whatever path the caller asks for. Images should land where requested, in the package that owns them.

The loop over the five m_AssetsHBigFile packages calls GetArchivedFile with externalFileName, which is the full disk path. Archived names are relative, and the lookup in GetBigFromGui uses the relative name. So this check probably never matches, bigsParent is never set from here, and m_NeedToSaveAssetsH is never raised for the package that holds the file. Separately, the import routine takes an importPath argument but passes the literal "data/gui/assets/stadiums/" to ImportFshIntoGui. Every caller, whatever it is importing, ends up in the stadiums folder.

The fix is to pass the relative fileName into GetArchivedFile and to forward importPath. GetArchivedFile already ignores case, so I only need to confirm that fileName uses the same separators as the archived names. I keep the loop's behaviour of not stopping early, so the last matching package still wins, and I trim the stale comment down to that. I also need to check that every caller of the import routine passes a sensible importPath, since the hardcoded stadiums path used to hide bad values. A test should import into a non-stadium path and check the file lands there. It should also check that when a package already contains the file, that package is flagged for saving.